The Reinforce button on the slot of the worn weapon does not behave like the one on a bag item. When a player presses it, the popup reads the worn item, but the reinforcement itself does not act on the worn weapon's saved level and grade. A weapon above the reinforce maximum is never offered class-up. The inventory tutorial also gets stuck on its page "Touch the Reinforce button on the weapon", because pressing the button does not move it on. Reinforcing and classing up from the slot should work as they do for bag items, and the tutorial should continue.

Right now OnMakeStrong_Slot sends the button-press event to the event process, sets g_InventoryState to REINFORCE_POPUP_FROM_SLOT_LIST and always opens the reinforce popup for the current part and slot. The popup knows from that state that it came from a slot. The reinforce code, however, reads the worn item's W_ keys only when DHReInforce.g_bAttachEquip is set, and nothing here sets it. So the result probably lands on the wrong item rather than on W_WP_StrongLV. There is also no level check, so a weapon that has passed iMAX gets the reinforce popup instead of class-up. Nothing posts a talk event either, which leaves the tutorial waiting.

The fix is to set g_bAttachEquip to true before opening anything. Then I read the worn level with DHReInforce.GetEquipmentLevel(eCurrentParts, iCurrentSlot_Index, true) and branch. At iMAX + 1 or above I call OnWantToClassUp, and otherwise OnReInfocePopUpShow. This mirrors the bag-item path, so I would rather reuse those popup-manager entry points than add a separate slot flow. While "Inventory_tutor" is still false, I post OnInGameTalk with INVEN_TOUCH_WP_SLOT_STRONG_END so the tutorial can go on. The flag is set before branching so both popups see the worn item. Whether anything resets g_bAttachEquip afterwards, so that a later bag reinforcement isn't misread, still needs a look.

The tests drive a saved game with 1000 gold. They set W_WP_StrongLV to 0 or 5, open the weapon slot and press the button. At 5 the popup asks "Would you like to class up this equipment?", and confirming gives "Class up succeeded!" with W_WP_StrongLV back to 0 and W_WP_Grade at 1. At 0, checking the material and reinforcing gives "Reinforcement succeeded!" with StrongLV 1 and grade 0.

A second test plays a new player through the tutorial to the page "Sara: Touch the Reinforce button on the weapon." It then presses the slot button and expects "Sara: To reinforce, you need other equipment as material." along with "EXP 0/100".